In the gold-rush shard display, the array of per-shard movement tweens is named `_transform`. Readers take it for a Transform reference, when it actually holds the tweens that fly each collected shard into place. The project is doing a broad naming cleanup where vague names like `obj`, `g` or `vector` are being made descriptive. This field should get a name that says what it holds, with no change in behaviour.

Right now the component keeps three shard GameObjects and, in its setup, builds one paused, non-auto-killed DOMove tween per shard. Each tween runs from a start value to the shard's position over 0.5 s with InOutSine and SetUpdate(true). It stores them in `_transform`. When a shard is collected, it activates `_shards[_currentShard]` and converts the world position to the UI camera's space. It then calls ChangeStartValue and Restart on `_transform[_currentShard]` and advances the index. The name `_transform` clashes in meaning with Unity's `transform` property, which is used a few lines away for the `_scale` tween. That makes the code read as though it moves a Transform array directly. I'll rename the field to `_shardMoveTweens`, which matches the style of the other fields (`_scale`, `_blowSequence`), says these are tweens, and says which objects they move.

This is a pure rename of a private field, so its only uses are in this class: the declaration, the creation loop, and the two calls in the collection path. No serialized data is affected, because the field is private and not marked SerializeField, so scenes and prefabs stay valid. Nothing else in the file needs to change. Behaviour should stay identical. A quick play-through collecting all three shards should still show each shard flying from the pickup position and the scale pulse on the first two.